The result enums in ProjectService use inconsistent names. Export returns OK where other operations say Success, and the template-save result type and its "name exists" value read differently from their siblings. Unify these names so callers read consistently, and keep the view model's export and template dialogs working.

The view model checks two results from ProjectService. After converting a project it closes the progress dialog and shows "Project converted" when the result equals ExportResults.OK. When saving a template it asks about overwriting when SaveProjectTemplate returns SaveProjectTemplateResult.TemplateNameExists. The naming is uneven. One enum uses a plural "Results" suffix and the other a singular "Result". One success value is OK. The existing-name case is described by the template name, not by the file clash it really is. I'm renaming the export success value to Success and the template enum to SaveTemplateResults, with FileAlreadyExists for the clash case. I'm not aliasing the old names, because that would just keep two spellings around.

This is a pure rename, so the behaviour in this view model stays the same. The same branches fire and the same messages show. The enum definitions in ProjectService have to change as well. I still need to search for any other callers or tests that use OK, SaveProjectTemplateResult or TemplateNameExists. A test should check that an export reports Success, and that saving a template with a name already in use returns FileAlreadyExists.